The connection page treats a connection item as selected even when nothing has been picked, so the UI acts as if a choice exists. The search handler also fails if it receives no search request. Both should behave sensibly: no selection, and an empty search.

Today `IsConnectionItemSelected` compares `SelectedItem?.ItemId` against `Guid.Empty`. When `SelectedItem` is null, the left side becomes a null `Guid?`, and a null never equals `Guid.Empty`, so the property returns true with nothing selected. Anything gated on it probably lets the user carry on without a real item. I want null to count the same as an empty id. Coalescing to `Guid.Empty` before the comparison does that, and it matches how `ExistsInCRM` already treats `FMItemId`. An explicit null check would also work, but it would be less consistent with that pattern.

In the search handler, `request.SearchText` throws if the picker passes a null request. Using `request?.SearchText` sends that case into the existing `IsNullOrWhiteSpace` branch, which clears the options. Tests should cover three things: a null `SelectedItem` reports not selected, a `Guid.Empty` id reports not selected, and a null request clears the results without throwing.